The start program does not reach the lobby. It connects, passes the version check and extracts the updatable resources, but it stops in VSFirstLoading because CibaURConfig.localFileMd5Key is still a placeholder. No MD5 record is written, no config, Lua, billing or ads load, nobody logs in, and the running game's resource verify loop never starts. I want the README's start command to boot all the way to the lobby: first as a new guest tapping Guest, then as the saved user. A resource file changed after extraction should be reported while the game runs. The tests should prove all of this instead of pinning the stop.

Today the start test expects the boot to fail. It runs UnityPlayer.dll with `--press buttonGuestEnter --scene VSLobby --seconds 10` and asserts several things: exit code 1, "limit reached in scene VSFirstLoading", and a stack through CibaSecurity.HexStringToBytes and CibaURFileUpdater.ProcessFile. It also checks that config.abb is unpacked with no .za and no .md5 beside it, and that no User.xml exists. The in-process game fixture works around the same stop. It copies index.list, decompresses the bundles itself, and drives the rest of VSFirstLoading.Start through a BootHost component. It deliberately leaves CibaTPProtector.StartVerifyLoop out, because that loop needs the .md5 records. A library test even pins that the placeholder key stops the extract.

The cause is the placeholder value of localFileMd5Key. The updater cannot use it, so the boot ends at the first resource it processes. The fix is to give CibaURConfig its real key so that extraction writes its records. I considered keeping the fixture's imitation of the extraction and patching around the step. I rejected it. That path differs from what a player runs, it never exercises the verify loop, and it keeps a second copy of the extraction logic that can drift from CibaURFileUpdater.

With the key in place, the start test becomes a real end-to-end check. I want a helper that runs the player against its own persistent folder and appends extra arguments. It should read stdout line by line and hand each line to a callback, because the tamper test has to act at a precise moment. It should assert exit code 0 with the whole output as the message. Each test gets its own subfolder under the server's persistent path, "Start" and "Tamper", so that a User.xml left by one test cannot turn another test's new guest into a saved user.

The first test should pin several things. The Guest button is pressed, VSLobby is reached, and no SetClientCheatError appears. config.abb has no leftover .za. Its .md5 begins with the hash field from its index.list entry followed by "|". User.xml exists afterwards. A second run on the same folder, without `--press`, must still reach the lobby and print no press line, which proves that the saved user logs in. Both runs use `--scene-seconds 1` so that they stay briefly in the lobby before exiting. I need to check that the player accepts that option, and add it if it does not.

The second test appends a byte to URData/data/define/part.abb when the line "[Player] reached scene VSLobby" arrives. It stays five scene-seconds so the loop has a chance to run. Three edge cases need an answer. First, the loop may already have run before the lobby, so I assert that no cheat error appears before that line; this proves the untouched files pass. Second, the expected report is "GameClient.SetClientCheatError [path]: URFileVerify - enc md5 unmatch". Third, the report reaches the server asynchronously, so I wait up to 5000 ms for a helper.tamper line containing the path in the server output.

Other code has to follow. The library test that asserts the placeholder stops the extract must go. The game fixture drops its hand-made extraction, the BootHost steps and the HelperAPI lookup. Instead it boots through UnityPlayer.Scenes, with real time turned on only around the first Boot() because that connection is made in wall-clock time. The comments at the top of both files also need rewriting: they still say the boot stops behind the integrity check, and they should say it now runs through to the lobby.